The delayed handle deactivation keeps waiting forever after its timer is cancelled while deactivation stays prevented, and once it finishes it can act at the wrong moment. Cancelling should stop the wait promptly. Deactivation should happen only when the tool hasn't started and a handle is selected.

The background task sleeps 2500 ms per pass and repeats while tool.est.ToolSupport.PreventHandleDeactivation is true. It never looks at canceled, so a cancelled timer keeps a thread spinning for as long as that flag stays set. I'll check canceled in the loop condition with Volatile.Read, because Cancel sets the field from another thread and a plain read in the loop could be hoisted or go stale. Thread.Sleep already comes from System.Threading, so Volatile should need no new using. A cancel that lands mid-sleep still waits out the current 2500 ms, which I accept.

The guard on the tool thread is also wrong. It skips only when canceled, or when HasStarted and IsHandleSelected are both true. So it goes on to change state when the tool has already started but no handle is selected, or when no handle is selected at all. The right rule is to skip if canceled, if the tool has started, or if no handle is selected. The code after the guard, probably the deactivation, then runs only when it makes sense. The canceled re-check stays, since the loop can exit just before Cancel is called.

Tests should pin down three things. Cancelling while deactivation is prevented ends the loop within about one sleep. A started tool is never deactivated. With no handle selected, nothing changes.